Under Mono, the licence counter loses saved settings. When the main form reloads the licence counts from its INI file, most count boxes come back as 0 instead of the saved numbers. Columns for those licences then drop out of the report, because a count of zero removes the column. Separately, the ranking sheet is laid out wrong when the first ranking block has no entries: the next block lands on top of it instead of below a gap. Saved counts should survive a restart on both runtimes, and every block should sit in its own place.

The loader reads each licence count with GetPrivateProfileString from the InputValue section. It assigns the result to the matching NumericUpDown's Text, using "0" when the value is missing. On .NET that is enough, because Text is pushed into Value. Under Mono, the first Text set on a NumericUpDown that still sits at its initial 0 is not taken into Value. Later code reads the count as zero, and zero means the column is removed from the report. So the saved counts quietly disappear.

I'll set Value directly, parsing the same string with decimal.Parse and keeping the "0" fallback for a missing key. That avoids depending on how each runtime validates Text. I'll leave a short comment at the top of the block so nobody reverts it to Text later. numRank stays on Text because I'm only changing the licence counts here. It is probably worth checking whether rank suffers the same problem under Mono.

There is a trade-off with the edge cases. Text was lenient: a junk string or an out-of-range number got validated or ignored. decimal.Parse throws on text that isn't a number, and setting Value throws when the number falls outside the control's Minimum or Maximum. The INI file is written by this same form, so its values should be plain integers within range. Parsing also follows the current culture, which is harmless for integers. Hand-edited or stale INI files are the risk, and I'll keep that in mind rather than claim it cannot happen.

The second problem is in WriteRank. Right now it adds 2 to nRow only when nRow is not 0, so the first block's position depends on the caller passing 0. The trouble comes when the first block writes nothing and hands back nRow still at 0. The next block then also skips the offset and writes over the same rows. Adding 2 unconditionally removes that special case. For it to work, the caller has to start at -2 instead of 0, so the first header still lands on row 1, as the new comment states. I need to update that call site and check for any other callers that assume the old start value.

Other pieces move with this. The file now imports the Common namespace, which other code in the file probably needs. The designer and supporting partial-class files are laid out separately, and the form has to keep building against them.

For tests, the new run test drives MainForm as Program.Main builds it. It sets the counts through Value and checks the workbook's sheets row by row. That is the right place to pin down that the first ranking header is on row 1 and that blocks are separated by a gap. A case where one family has no entries should show the following block does not overwrite it. A second test should write an INI with non-zero counts, build a fresh form, and assert that each NumericUpDown's Value matches the saved number. That catches the Mono regression directly instead of only through missing report columns.